The resend-verification-code handler on this page runs a long asynchronous block inline inside its Task.Run call. It mixes the service call, the main-thread UI updates, error messages and logging, which makes the handler hard to read and change. The handler should stay short, with the resend work living in its own method.

Right now the handler's early checks return, and then Task.Run gets an async lambda. The lambda awaits awsService.ResendVerification(context.EmailAddress). On the main thread it clears IsLoading and, on HttpStatusCode.OK, calls UserVerification(). On any other status it sets VerificationError to RequestFailedHttpCode plus the status and logs "FailResendVerificationCode" to Crashlytics only. UserNotFoundException maps to UserWasNotFound. Any other exception sets ErrorOccurredTryAgainLater with the message and logs "FailResendVerificationCode2". After the try, IsLoading is set to false again on the main thread, so it is cleared twice on the success path. I'm tidying other pages the same way by moving inline Task.Run bodies into named methods, so this follows that style.

I'll pass a named async method straight to Task.Run rather than keeping the lambda. The new method has to keep every branch. That means the main-thread marshalling, both log event names, and clearing IsLoading on every path, including the exception paths, so the spinner never sticks. A test should cover all three outcomes: an OK status calls UserVerification, a non-OK status sets the HTTP-code error, and both exception types set their messages, with IsLoading ending false each time.